Two playback bugs need fixing and covering with tests.

First, a gem effect whose end listener relaunches that same effect never finishes the second run. The object is switched off right after the listener returns, which kills the new run, so its end callback never fires and the effect stays unfinished.

Second, when the remaining time rises again and the water star times list has more entries than there are star views, the star update fails. The star that does have a view should still reappear.

In `AbstractGemFx.End()` the listener is saved and cleared, `OnFxIsEnded` is called, and only then does `gameObject.SetActive(false)` run. If the listener calls `LaunchFx` on the same effect, the relaunch starts its coroutine and the trailing `SetActive(false)` then stops it, so the second run never ends. Deactivating before the callback fixes this: the relaunch reactivates the object and its coroutine survives. Clearing the listener first was already there to stop the relaunch's listener being overwritten. Deactivation needs the same treatment.

To pin this down I want a small effect type inside the test class that is its own listener. Its `Launching` starts a coroutine that waits one frame and calls `End()`. `OnFxIsEnded` counts ends and relaunches only on the first one, passing `mStartPoint` and the current parent. After advancing the host a little, the test expects exactly two ends and an inactive object. That means the second run really finished, not that it was cut short. This needs `System.Collections` for `IEnumerator` and `System.Collections.Generic` for `LinkedList`.

In `WaterStarsViewController`, the branch that brings a dropped star back indexes `stars[i]` for every entry in the time arrays. With more star times than views, that probably throws for the missing index. I am guarding it with `i < stars.Length && stars[i] != null` rather than forcing the arrays to match, because a time with no view is plausible configuration. The test prepares two star times with one `StarDropView`, and lets time fall so the star drops and its object goes inactive. It then raises time again and expects that star to be active. The missing second view must not break the pass.